The services file still holds two placeholder services. AutomationRuleService has a flush that does nothing, and AuthService is only a settable IsLoggedIn flag. Neither does real work, and they get in the way of a clean build. They should go, leaving the file with services that keep real state.

Right now AutomationRuleService is a singleton whose FlushAsync just returns a completed task; its own comment says nothing in the program creates a rule. AuthService is a singleton holding a public IsLoggedIn that defaults to false, so the program runs signed out. I could keep them and mark them obsolete. But a flush that pretends to save, and a login flag anyone can set, mislead readers. They probably also clash with, or duplicate, definitions elsewhere, which still needs a look. So I am deleting both outright, in line with the rest of this cleanup: moving SelectionState out of the Expenses page view model and closing QuotesTableColumnWidths properly.

Before deleting, I have to find every use of AutomationRuleService.Instance.FlushAsync, for example on shutdown, and of AuthService.Instance.IsLoggedIn. Each use is either dropped or pointed at the real definition if one exists. Wherever IsLoggedIn gates UI, the signed-out default must survive. The checks are that the solution builds with no duplicate or missing types, and that the app still starts and closes signed out with nothing left to flush.